When an item list contains a Flag entry whose id has no record in the flag database, the UI throws a null reference and fails to build the list. That entry should simply be treated like other missing lookups, so the rest of the screen still renders.

In the Flag case of the item loop, I take itemList[i].ItemId, fetch FlagData from ResourceManager.FlagDatabase.GetData, and immediately read flagData.Type to compute a title id through FlagTypeUtils.FlagIdToId. If GetData returns null for an unknown id, that property access throws before anything else can react. The existing comment even points out that this lookup is the only one dereferenced without a null check. The code right after already handles a missing result by testing titleData for null, so that is where the fallback belongs.

I want to declare titleData as null up front and only resolve the title id and the PlayerTitleDatabase lookup when flagData exists. A missing flag then takes the same path as a missing title, and I avoid adding a separate early exit or a second fallback branch. I also update the comment to say the lookup is now checked. A test should feed an unknown flag id and confirm there is no exception and the missing-title path is taken. It should also confirm that a valid flag still resolves its title.